The camera is meant to spin about its Y axis faster and faster, but it turns by the same small angle every frame and never speeds up. The camera should gain a little extra turn each frame, at a rate set by its speed, and a test should check this.

In cameraMovement, Update adds speed * Time.deltaTime to rotatePosition and casts the sum back to int before passing it to transform.Rotate. With speed at 2 and a frame time of a few hundredths of a second, the increment is well below one, so the cast truncates it away. rotatePosition therefore probably stays at 1 forever, and the camera turns a fixed 1 degree per frame. The existing test, CameraTurnsAboutYEachFrame, expects a flat 10-degree change after "wait 0.2", so it probably encodes that constant rate. The fix is to store rotatePosition as a float and remove the cast, so the fractional increments add up. The speed field can stay an int.

The test should check the shape of the motion, not one end value. I sample eulerAngles.y over four frames. The first step must exceed 1 degree. Each step must also be larger than the one before by speed * Time.deltaTime, compared to three decimals. To read speed, I get the component with FindObjectOfType instead of looking up "Main Camera" by name. This depends on frame times staying steady across the samples, and on the angle staying below the 360-degree wrap during the samples.